The in-process test harness can only send plain GET requests. It has no way to post a form, send a session cookie, or see where the site redirects. So the sign-up and log-in flow, the product page's posts (review, like, wishlist, cart, admin review delete) and session-dependent pages such as the wishlist cannot be exercised end to end. Tests need to make requests the way a browser does: choose the method, send a form body, and carry the session from one request to the next. Each response should give back the status, the body, any redirect target and the session cookie.

Today the test-side wrapper forwards `Get(pathAndQuery)` across the application-domain boundary to `SiteHost.Get`. That method splits off the query, builds a `Request` worker over a `StringWriter` and runs `HttpRuntime.ProcessRequest`. It waits up to two minutes for `Done` and returns the status and body as a tuple. The worker overrides only the path, query, status and end-of-request hooks. So the verb, headers and entity body all fall back to the base class, which probably means every request is a GET with no cookie and no body. Any `Location` or `Set-Cookie` header the site writes is dropped. Controllers that read `Session["USERID"]` or `Session["ADMIN"]` can never see a signed-in user under test.

I want one general `Send(method, pathAndQuery, body, contentType, cookie)` on `SiteHost`, with `Get` kept as a thin call through it so existing tests stay as they are. I'll return a `string[]` rather than a growing `Tuple`. It holds the status, body, Location and cookie, all plain strings, so it marshals across the domain without trouble. On the worker I'll add `Verb`, `ContentType`, `Cookie`, `Body`, `Location` and `SetCookie` fields. `GetHttpVerbName` returns the verb. `GetKnownRequestHeader` answers `HeaderContentType` only for POST, `HeaderContentLength` from the body length, and `HeaderCookie` from the cookie, deferring otherwise to the base. The body is handed over as preloaded and complete, so the runtime never asks for more reads. The body string is UTF-8 encoded, and a null body becomes an empty array so the content length is still defined.

On the response side I capture `Location`. I also capture the session cookie, keeping only the `ASP.NET_SessionId=...` part before the first `;`. I'm not sure whether ASP.NET sends Set-Cookie as a known or an unknown header, so I catch it in both `SendKnownResponseHeader` and `SendUnknownResponseHeader`. If the site sets no new cookie, I return the one passed in, so a test can thread a single value through a sequence of calls without checking each time. The wrapper defaults the content type to form-urlencoded, since that is what the login and product forms post. Note that its parameter order (body, cookie, contentType) differs from the host's (body, contentType, cookie), so the forwarding call has to reorder them.

Tests should pin down a few things. A POST to `Login/Signup` should redirect to Home and hand back a session cookie. That cookie should make `Product/AddToLike` return something other than "Please log in first!". Wishlist delete should remove only the signed-in customer's row now that `deleteWish` filters by `user_id`. `deleteRev` should answer "false" without an admin session. A GET through `Get` must still report the same status and body as before.